The data test that checks the server's user record does more than its header promises. It builds scene managers, runs a full login through WebSocial, and has to undo that login afterwards because it would otherwise stay in the singleton. So a failure in research, customisation or score handling shows up as a data failure. The test should check only what the data layer owns: that the login reply parses into strings, lists and dictionaries, and that the persistence change log survives being written, read back and rewritten. It should need no scene and leave no login behind.

Right now the test sets up a scene in its constructor with a ResearchResourceManager and a CustomiseManager whose colours and decals are filled in by hand. It logs two persistence entries for base1, parses the login reply, and passes the user dictionary to WebSocial.instance.UpdateLoggedinUser. It then checks about a dozen side effects: the local user id, the last user name in XPlayerPrefs, the research resource, research unlocks, inventory, encountered species, level score, consumables, challenge bases and the chosen colour. Because that login sets state on the WebSocial singleton, Dispose has to set the local user's authenticated flag back to false.

The trouble is scope. The file describes itself as covering the data the game keeps: the parsed record, the change log and XPlayerPrefs. In practice most of the assertions test how WebSocial applies a user to game systems. That ties this test to CustomiseManager's types, to the research manager, and to whatever UpdateLoggedinUser touches. The Dispose override also shows the test leaves the singleton in a state it has to clean up. The applying logic probably deserves its own tests elsewhere. This test should check parsing and the log, and nothing that needs a scene or a login.

So I'll drop the constructor's BuildScene, the Dispose override, the UpdateLoggedinUser call and all the side-effect assertions. I'll also trim the reply to fields that still test the parser: bare and quoted numbers, a list of strings, an empty list, a nested object two levels deep, a mixed-quoting dictionary, and a null. Colour, decal, version, encountered, scores, consumables and persistence go, since they only fed the login path. I'll add checks for the things the parser handles that were not pinned before. Those are that globalEvents comes back as an empty list, and that completed.Level1.stars reaches through two dictionaries as the string "3". The existing checks stay: "true" for the boolean, "42" for the bare id, null for refererBonuses, and an empty result for an HTML error page.

The change log needs a check of its own. It used to be covered only indirectly, through the challenge-base1 pref that the login wrote. LogPersistence reads its log with JSON.ParseJSON and writes it back with Encode, so the real contract is a round trip. I'll log base1 as "stale", then base2 as "x", then base1 again with a saved base whose text holds escaped quotes and a newline. Then I'll parse XPlayerPrefs "persistence-change" directly. The edge cases that matter are escaping, order and key replacement. The log must have exactly two entries. base1 must equal the saved string exactly, proving that quotes and the line break survive encode and decode. The later write for a key must replace the earlier one, not add a second entry. Putting base2 between the two base1 writes shows that replacing one key leaves the other alone.

I'm assuming that calling LogPersistence needs no login or scene and only touches XPlayerPrefs. That still needs checking against WebSocial. I also need to confirm that the EngineTest base resets XPlayerPrefs between tests. Without that, the log from one test would leak into the Count assertion in another. The header comment should be reworded so it no longer says the record is read into WebSocial.

The test should pin down how the parser handles types: numbers and booleans as strings, arrays as lists of objects, objects as dictionaries, and null as null. It should also check that a non-JSON body gives an empty dictionary. And it should check that the change log keeps one entry per key, with the latest value, and with escaped content unchanged.